The "wait to be dispatched again" work-order status is written as the bare string "787" in several places. One place sets it when a worker asks for reassignment, and the station-leader and clerk queries filter on it. This magic number is easy to mistype and easy to miss when the status code changes. It should be defined once and shared by every place that uses it.

At present, GetWorkderAgainDistributeList and GetClerkDistributeOrderAgain each filter on A.Status equal to the literal "787". The reassignment path in the other model also writes "787" into Status, clearing WorkerID at the same time, and passes the same literal to Log. Nothing ties these three uses together. If one of them drifts, orders that were sent back for reassignment stop showing up in the leader's and clerk's re-dispatch lists, and the compiler would not catch it. I'll point all of them at a single named value, sms_AlarmTaskService.WaitDistributeAgain. That class probably already holds the other task status codes, so it is better than adding a private constant in each model. The doc comments still mention 787, which is fine as a human hint.

The value has to remain the string "787", so stored rows and existing Log entries still match. The query semantics stay the same. A test should confirm that an order reassigned through the update path (status 613 or 731 before) is returned by both the leader list and the clerk list, and that the log row records the same status.